Every native import declared on Module1 has an empty library name and an empty entry point, so calling any of them fails at runtime instead of doing its job. Two of these, ut and uv, report failures while the module loads and unloads. Because they never bind, a load failure turns into an unrelated binding error, and the real cause is lost. The error reporters should raise meaningful managed exceptions that keep the original causes. The remaining native calls should bind to the host by their own names, so the module can start, shut down and be tested.

Right now ut, uv, _cexit, va and vc are all extern methods with DllImport("", EntryPoint = ""). The runtime has nothing to resolve, so the first call to any of them fails. Judging by their signatures, ut(string, Exception) and uv(Exception, Exception) are failure reporters on the load path: a message plus a cause, and a primary failure plus a secondary one. Sending managed Exception objects across a cdecl boundary makes no sense anyway. The natural fix is to give them managed bodies and drop the extern, DllImport and MethodImpl(Unmanaged) attributes from them. I'll leave SuppressUnmanagedCodeSecurity in place, since it is harmless on a managed method.

In ut I throw a System.Exception whose message is p0 and whose inner exception is p1. For uv I need to keep both causes. I make p0 the inner exception of a new exception with the message "The module failed to clean up after a failed load." and store p1 in its Data under "NestedException". An AggregateException was an option, but it would flatten which failure came first. A null p1 is fine in both cases: Exception accepts a null inner exception, and Data accepts a null value. Both methods keep their void return type even though they always throw. Callers probably treat them as terminal, but that still needs a look.

The other three really are native calls: _cexit takes no arguments, and va(std.StdSlot*) and vc(CStr*) take native pointers, so I keep them as P/Invokes. I point them at the "host" library, with entry points named after each method. Everything else about their declarations stays as it is: cdecl, SetLastError, MethodImpl(Unmanaged).

Module1 is partial, and the startup and shutdown code in the other parts reaches these methods indirectly. I still need to check whether any path exercised under tests ends up in _cexit, va or vc. If one does, the "host" library has to resolve in the test environment, or that path has to avoid the call. A test should pin down that ut rethrows with the given message and inner exception. It should also check that uv's exception carries p0 as its InnerException, the fixed message, and p1 under Data["NestedException"]. Beyond that, the module should start on first use and shut down cleanly on exit without hitting a binding failure.